Entry paths that contain ".." components are not handled as expected. A ".." should cancel the component before it, both when combining a base path with a relative one and when creating a document whose name contains one. The result should be a clean, canonical path under the right folder.

The only change here is a new test in EntryTests. The source that resolves paths is not touched, so whatever EntryPath.Make and Document.Create do today is what the test will check. I want to pin down that EntryPath.Make treats ".." as cancelling the component before it. That covers a ".." at the start of the relative part, a ".." after a fresh component, two in a row eating two base components, and trailing ones that cancel components the same argument added. Together these show "..", whether leading, in the middle or trailing, is resolved against whatever precedes it, and is not kept as literal text.

The pure path cases do not prove the repository stores the normalized form. So I also create a "Cases" folder under the root as admin, create a document named "old\..\c1" in it, and check that Entry.GetEntryInfo reports its Path as "\Cases\c1". If any assertion fails, the resolution logic probably needs a look. I am not testing a ".." that climbs above the root, because the expected behaviour there is unclear.